ComponentProcedures no longer lines up with the reworked model interfaces. The plain `Belmebex.Component` name does not reliably resolve to the model's component type from this class. Also, `ComponentMapper` probably still claims to implement a member that `IComponentProcedures` no longer declares. The class needs to compile against the current interface again. `GetComponent` must keep returning the model's component list, and `ComponentMapper` must stay callable with exactly the same mapping behaviour. Callers looking up components by short description should see no difference.

Today `GetComponent` fetches the component DTOs by short description and hands them to `ComponentMapper`. The mapper builds one `Belmebex.Component` per `ComponentFullDTO`, in input order. It wraps each attribute as an `Attribute(Of EF.RndvAu)` with `Nothing` as the third argument and casts it to `IAttribute`. Both methods carry `Implements IComponentProcedures` clauses.

The model interfaces are being realigned across the project. In several classes, members gain or drop `Implements` clauses, for example `ISample.ResetAttributeCache` no longer being implemented in `Sample`. I take it that `IComponentProcedures` now exposes only `GetComponent`. If so, the `Implements` on `ComponentMapper` has to go, but the method stays `Public` so that existing direct callers keep working. Whether anything still calls it through the interface needs a look.

For the type name, I am qualifying it as `Model.Belmebex.Component` in the signatures, the list and the constructor call. The interface is probably declared with that type, so the return type has to match for the `GetComponent` clause to bind. Some of the other files use fully `Global.RnD...` qualified names. The shorter `Model.` prefix is enough here and keeps the lines readable, assuming it resolves from this class's namespace, which I still need to confirm.

Behaviour must not move. A test should pin down several things:
- An empty DTO list gives an empty list.
- Output order and count match the input.
- Each component carries the DTO's identifier, ID, descriptions, version, status, quantity, order number and parent identifier.
- Attribute order is preserved.

I also want a check that `GetComponent` still returns several components when several DTOs share the short description.